The ASN.1 x509 classes are cluttered. They cast arrays to the type they already have, keep placeholder length variables that never change from zero, and wrap constants in needless casts. The code should say plainly what it does, with no change in behaviour, so readers are not misled.

In PresentationAddress_nAddresses.Equals, elements and rhs.elements are already Asn1OctetString arrays, so casting them to Asn1OctetString[] does nothing. In the decode loop, lenVar is set to 0, never changed, and passed to every element.Decode call with explicit tagging. The existing comment already says each element reads its own tag and length. A named variable suggests the value might vary, so I will pass 0 directly and reword the comment to match.

The same pattern shows up across the sibling x509 classes: GeneralSubtrees, PolicyMappings, PolicyInformation_policyQualifiers, and the name/attribute SET and SEQUENCE types. The name/attribute types also have redundant (Asn1Type) casts in Equals, and two of them have (Int32)1 in the size checks, so I will clean them up together for consistency. These edits change no behaviour. Existing decode and equality tests should pass unchanged. A test worth keeping decodes a multi-element octet-string SEQUENCE and checks that the element count and the Equals results are the same as before.